The key handling for the character creation form and related input code is cluttered with redundant object casts. These make simple calls and comparisons harder to read. I want them cleaned up with no change in behaviour, so Escape and Tab still act exactly as they do now.

In the key-down handler, Escape cancels creation. Tab is swallowed when CycleCharacterFormFocus accepts the event source. That call casts e.OriginalSource to object first. OriginalSource is probably already typed as object, which would make the cast pure noise, but that type is worth confirming. The same habit appears in the sibling files. Chat history passes text to string.Format with a cast, and the focus-cycling code compares _lastFocusedEntry against each entry with both sides cast. I am dropping the casts instead of rewriting the focus logic, because the aim is readability only.

The one real risk is in the comparisons. Removing the casts turns forced reference equality into whatever == means for those types. This matches the old behaviour only if the entry types do not overload ==, so I still need to check that. Tests should confirm that Tab cycling still wraps forwards and backwards through the form, and that Escape still cancels.